When the session directory option is set to a non-empty path whose folder does not exist, for example one deleted since, the session list keeps showing the previous folder's sessions, although the option now names a different place. Any non-empty path should replace the list so it never shows stale sessions. An empty path should still leave the list alone.

The DirectoryPath setter always stores the value as the option. It only clears and rebuilds sessionFiles when the path is non-empty and Directory.Exists agrees. A path to a vanished folder therefore leaves the old list in place, and the UI shows sessions that do not belong to the configured directory. I will drop the existence test and keep only the whitespace guard. Then every non-empty path clears the list and rebuilds it from that folder, oldest first, and an empty path still keeps the old list. I will update the comment so it no longer mentions deleted folders. The risky edge case is the enumeration that follows the clear. For a missing folder it probably has to produce an empty list rather than throw. I still need to check that code, since the setter is a property and runs on binding. A test should set an existing folder and then a missing one and confirm the list ends up empty without an exception. It should also confirm that a whitespace path leaves the list unchanged.

While I am in this view model, the CanExecute case "103" counts the selected CheckableSensorList entries twice. I will count once into a local and test that the result is from 1 to 4, which keeps the same behaviour. Elsewhere, the upgrade-file check now judges size with FileInfo.Length against UpgradeBufferLength instead of reading the whole buffer. That is related tidying, not part of this setter.